The hook factory registration path and `GetHookUrl` build their URL through a throwaway local that is declared, assigned, then returned. This adds noise for no gain. Tidy these spots so they read directly, with exactly the same behaviour and URLs as today.

Right now the branch that finds `pid` in `hookFactories` declares `string url`. It marshals the factory under "HookFactory" plus `count`, removes the entry, increments `count`, assigns `url` from `GetHookUrl(servicename, count)` and returns it. `GetHookUrl` does the same thing on its own. It declares `url`, reads `HookFactoryTcpPort` from the `SSAGlobals` config, formats "tcp://{0}:{1}/{2}" with "localhost", the port and the hook name, then returns `url`. Neither local is read anywhere else, so I can return the expressions directly.

The order has to stay exactly the same. The marshal, the removal and `count++` still run before the return, so the incremented `count` is still what gets passed to `GetHookUrl`. `GetHookUrl` ignores its `count` parameter anyway. That parameter is worth a look, but I'm leaving the signature alone here. No callers change. A test should assert that the returned URL is unchanged for a registered pid, and that the pid is removed afterwards.